From the recommended-lineup detail (the main-bottom "btnzrtj" entry, then a card, then its second tab), pressing "fight" sends the demo fight request (1031, showtype 1). What happens after that is incomplete. When the demo battle data arrives and the replay finishes, the game does not return the player to the main city, and it does not reopen the lineup screen they came from. A demo fight has no result to show. Once it has played, the player should be back in the city with the same lineup detail open on the tab they were viewing.

Today the test for job 23 checks what goes out and the M_ISBATTLED flag. Clicking "fight" on the second tab sends CS_BattleShow with id 502 and showtype 1. It then checks that UITuijianZrDetail.M_ISBATTLED gets set, and that the flag clears when the detail is next opened. That flag is meant to make the detail reopen when the player next enters the main city. Nothing drives the fight itself. In BattleManager, once the replay messages have been handed to their callbacks, nothing ends a GongLueShow battle. A normal fight ends through its result flow, and a demo fight has no result, so the player is probably left sitting in the finished battle.

The fix I want is for BattleManager to call Stop() once the replay has been dispatched, when m_BattleType is GongLueShow. Going back to the city then follows the same route as any finished battle, and the existing M_ISBATTLED mark reopens the detail. I am choosing this over having the detail panel listen for the battle ending and reopen itself. The reopen-on-city mechanism already exists, and keeping the end of a demo inside BattleManager keeps the panel from knowing about battle state. I put the check after the callback loop so that any listeners still see the messages before the battle stops. The check is on the battle type alone, so other battle types keep their result handling.

One thing to confirm is that the reopened detail lands on the tab that was active, not the first one. "Strikers first" is the description of the second tab's chapter, so the test can use it to tell the two apart. I also need to check that Stop() here does not clash with anything in the replay path that still expects the battle to be live.

I am rewriting the test as RecommendedLineupPlaysItsDemoFight. It queues a 1031 reply carrying an SC_BattleInfo with battletype 11 and a small two-camp fight with a single round. It keeps the CS_BattleShow assertions. It then waits for BattleManager.m_bOnBattle to go true and asserts the type is GongLueShow. Finally it waits, with a 1800 limit, for the battle to be off with "ui/uibuzhen_tjzr.xml" open again, and asserts that txt_desc reads "Strikers first". The old M_ISBATTLED close-and-reopen checks go, since the round trip through the city now covers that behaviour. The existing CloseAllTo cleanup stays at the end.